The generated interop wrappers in the Calendar namespace, ReminderRelated among them, refer to the native object handle through a using alias named WrpCs_A3FF07A7E112E18DConst, which maps to System.IntPtr. The name says nothing about what the value is. It makes every signature hard to read and review, and hard to compare across wrapper files. The handle type should read as what it is, a Python-side object handle, and every wrapper file should spell it the same way. The exported signatures and behaviour should stay exactly as they are today.

In this file the alias WrpCs_A3FF07A7E112E18DConst is just System.IntPtr. It appears as the argument type of btp_CastAs, btp_IsAssignable and btp_ReInterpretObj. Each of these unwraps the handle through GenericMarshaler (ToNotNullInstance or ToObjInstance) and then tests or casts it to ReminderRelated. The out parameter is an int*, and the int* / void** shape of these methods has nothing to do with this work. The only problem is the alias name, which carries no meaning and shows up wherever a handle passes.

The fix is to rename the alias to PyObj, still bound to System.IntPtr, and use it at every place the old name appears. I could drop the alias and write System.IntPtr directly, but that would throw away the hint that the value is an object handle rather than an arbitrary pointer. Keeping one short alias also keeps the generated files consistent with each other. Since PyObj still resolves to IntPtr, the compiled signatures and the native entry points do not change. Nothing in the method bodies, the try blocks or the return codes needs to change.

The same rename has to go through the sibling wrappers: MSIntendedStatus, ReminderAttendee, ReminderAttendeeCollection, ReminderAttachmentCollection, and probably the rest of the namespace. That includes ctor and property accessor return types. The generator template should probably change too, or the next regeneration will bring the old name back. To test it, I would check that every wrapper compiles and that no file still uses the old alias. The existing cast and assignability checks should give the same results before and after: 1, 0 or -1 from btp_CastAs, and 0 on failure from btp_ReInterpretObj.